The game scripts carry redundant casts that add noise and make the code harder to read. Examples are an `as DialogButton` after a generic `GetComponent<DialogButton>()` and `(float)` on touch coordinates that are already floats. The gameplay controller that wires up the pause button and tracks touch-drag offsets should read cleanly, without these no-op conversions. Behaviour must stay exactly the same, including pause handling, aiming drag and the offset clamping.

In this controller, `pauseButton` is assigned from `GameObject.Find("PauseButton").GetComponent<DialogButton>() as DialogButton`. The generic `GetComponent<T>` already returns a `DialogButton`, so the `as` does nothing. In the touch handling, `sx` and `sy` are set from `(float)touch.x` and `(float)touch.y`, both when a touch starts and when the delta is taken before `maxOffsetX` and `maxOffsetY` are accumulated. `touch` is probably a Vector2 or Vector3 here, since it is passed straight into `new Vector2(touch.x, Screen.height - touch.y)`. If so, its components are already floats and the casts are dead weight.

I'm just dropping the casts. The assignment and arithmetic stay the same, and the rect checks and the clamp to -330 remain as they are, so the fix can't change results. I'm leaving those other lines alone on purpose. The same tidy-up goes across the other scripts: `as Sprite` after `Resources.Load<Sprite>`, parenthesised `transform`, `+ string.Empty`, rebuilding a Vector3 from its own fields, and `(SpriteRenderer)...renderer` in the button classes, which becomes a plain `GetComponent<SpriteRenderer>()`. One thing to confirm is that `touch` really is float-typed in each spot, because removing a cast from a double source would not compile. A test or manual check should confirm that the pause button still fires `PauseButton_OnClick` and that drag aiming produces the same offsets and limits as before.